Every call to Cache.CopyToCache permanently changes Cache.CacheFolder by appending the caller's name to it. As a result, repeated calls nest folders ever deeper, and other code that reads CacheFolder sees the wrong root. The cache root should stay fixed across calls.

Right now CopyToCache takes the caller's file name without its extension and combines it with the static CacheFolder. It then assigns the result back to CacheFolder before creating the directory and building the target FileName. The first call works. The second call starts from the already-extended path, so the copy lands in a caller folder nested inside the previous one, and the root grows with every call. The comment even says that later calls start from the modified value.

I'll hold the combined path in a local callerFolder and use it for the Directory.Exists and CreateDirectory checks and for FileName. CacheFolder itself stays untouched. The existing delete-before-copy logic stays as it is, since File.Copy here has no overwrite flag. The test should call CopyToCache twice, then assert three things: CacheFolder still equals the root, the caller folder has no subdirectories, and the copied file holds the latest content.